When a DateTimeOffset picker or range picker has a TimeZone set and no offset selector, the value should be shown in that zone's clock time. That only works when the bound value already carries the zone's offset. If the value arrives in UTC or any other offset, the time fields show that offset's clock time. A 09:00 summer value in a +02:00 zone then appears as 07:00. The pickers should always show the zone's local time for each date. Editing should still give the zone's offset for that date, and untouched values should keep their instant.

Right now the pickers take the DateTimeOffset they are given and show its own clock time. In MudDateTimeOffsetRangePicker4, the parameter-handling step records the incoming values, such as assigning _lastEnd from EndDateTime, and then finishes. StartDateTime and EndDateTime keep whatever offset the caller supplied. With a TimeZone set and the offset selector hidden, the user cannot see or pick an offset. So what the time field shows has to be the zone's wall-clock time, since that is the clock the value is rebuilt with once the user edits it. The existing test passes only because it feeds values already in the zone's offset: summer at +02:00 and winter at +01:00. That hides the mismatch.

The cause is that the incoming value is never converted into the effective zone before display. My fix is this: when ShouldRenderTimeZoneSelector is false, convert StartDateTime and EndDateTime with TimeZoneInfo.ConvertTime into EffectiveTimeZone, and keep null as null, because the fourth range picker binds nullable values. ConvertTime picks the offset that applies at that instant. A July value lands at +02:00 and a January value at +01:00 in the Seasonal zone, which is the per-date behaviour the test name describes. When the selector is shown, I leave the values alone. There the value's own offset is meaningful and visible, and converting it would override the user's choice.

I could also write the converted value back to the caller, normalising the bound Start and End. I am deciding against that. It would raise change notifications just from rendering, and it would rewrite the offset of a value the user never touched. Converting the internal display values only keeps the instant the caller passed. Only an actual edit produces a new value, and that value carries the zone's offset for its date. The consequence is that an unedited start may keep its original UTC offset in the bound state. The test should therefore compare it by instant, using Assert.Equal on the DateTimeOffset, rather than with the helper that also checks the offset.

The other pickers also need a look: the single MudDateTimeOffsetPicker, MudDateTimeOffsetRangePicker, MudDateTimeOffsetRangePicker2 and MudDateTimeOffsetRangePicker3. The test asserts the same 09:00 display for all of them when given UTC input. Some may already convert on the way in, and some may need the same treatment. I also want to check that the conversion happens after the _lastStart and _lastEnd bookkeeping. Otherwise the change detection compares against converted values and may think a parameter changed when it did not. Since conversion keeps the instant, equality comparisons on DateTimeOffset should still hold either way.

For the test, I keep the existing summer and winter values but derive summerUtc and winterUtc with ToUniversalTime, and pass only those to every picker. Each one is set with the Seasonal TimeZone. The assertions should pin down that each time picker shows 09:00 for the summer start. After the user edits the end an hour later, the result should be exactly laterWinter, with its +01:00 offset, from ValueChanged on the single and second range picker and in the bound End of the others. The untouched start should equal summer as an instant. I will add a line to the Seasonal doc comment explaining that the pickers receive UTC values, an offset that is not the zone's, so the intent of the setup stays clear.

Edge cases worth keeping in mind are nulls for the nullable range, and values that cross the zone's switch between dates, which ConvertTime handles per instant. With the selector hidden, EffectiveTimeZone has to resolve to the configured TimeZone. If it falls back to something else when TimeZone is unset, the conversion would still run and should be harmless, but that fallback path deserves a check.